The save-path code that picks the file extension from the save mode carries a redundant cast when comparing the mode with zero. This clutters the code and draws redundant-cast warnings. It should read cleanly, and the extension behaviour for each mode must stay exactly the same.

Right now the code casts saveMode to int before each comparison with 0. When the result is zero, it appends ".rpf" unless the path already ends with it. Otherwise it appends ".xml" unless that is already there. Both checks ignore case using the current culture. The cast adds nothing. If saveMode is an int, it already is one. If it is an enum, a literal 0 converts to it implicitly, so saveMode == 0 compiles and compares the same way. I could turn the two ifs into an if/else or compare against a named mode member. I'll keep the edit to dropping the casts, so the structure and behaviour stay identical.

This is part of a wider redundant-cast cleanup. Casts in the event accessor loops and the tag enumeration go in the same pass.

A test should check that "bench" becomes "bench.rpf" in mode 0 and "bench.xml" in any other mode, and that an existing ".RPF" or ".Xml" is kept without a second extension being added.